The splitter-collapsing logic in the grid layout code uses two booleans, `cellionHere` and `cellionFrom`, in both the column pass and the row pass. The names are unclear and give no hint of what they track. This makes it hard to check the condition that decides whether a neighbouring column or row gets absorbed, and hard to see which neighbour is chosen. I'd like both flags renamed so each says what it records about the cells at the observed column or row. The behaviour must stay exactly the same.

In both the column and the row pass, for each non-splitter index being observed, the code loops over `NonSplitters`. The first flag, `cellionHere`, becomes true when some child's initial column (or row) equals the observed index. That means a cell starts there. The second flag, `cellionFrom`, becomes true when `x + cSpan == observeColumn + 1` (or the row equivalent with `rSpan`). That means a cell's last occupied index is the observed one, so a cell ends there. The code then acts only when exactly one of the two is true. In that case it shifts children past the index back by 2. It takes `sub` from index `observeColumn - 2` when the "ends" flag is set, and from `+ 2` otherwise. The names hide all of this. "cellion" reads as a typo, and "From" suggests the opposite of what the flag means.

I'll rename them to `cellStartsHere` and `cellEndsHere`. Those names match the two comparisons exactly. They also make the branch that picks `sub` readable: a cell ending here pulls in the definition two before it, and a cell starting here pulls in the one two after it. I'm only renaming. I won't touch the condition itself, even though it is written as `(!a & b) || (!b & a)` with non-short-circuit `&`, which amounts to an exclusive-or. Rewriting it as `a ^ b` or `a != b` would be equivalent for bools. But I want this to be a rename only, so a reviewer can confirm nothing moved. The row pass is a copy of the column pass, so both get identical renames. Keeping them parallel makes any future divergence easy to spot.

The flags are declared inside the per-index block and used only within it, so the rename is local. Nothing outside the method should reference them. I still need to rebuild to confirm nothing else shadows or reuses these names, and that no other place in the file carries the old `cellion` spelling.

No behavioural change is intended, so any test should pin current behaviour rather than new behaviour. Useful cases are a grid with a cell that spans so it only ends at an observed column, one that only starts at it, and one where both happen. In the first two, the resulting column definitions and children's initial columns should match what the code produced before the rename. In the third, nothing should collapse. The same set of cases applies to rows.